The command property setters in this view model class carry a confusing extra local. Each setter reads the current command into a local named after the property, then copies it into a second local, `value2`, just to dispose it. Readers have to check that the two locals always hold the same object before they can trust the replace, notify, then dispose order. I want these setters, and the same pattern in sibling view models, to read plainly. Each should dispose the previous command through one clearly named variable. Behaviour must stay exactly the same.

Right now every command setter in this class, from `SelectEntitiesCommand` through `SelectOrientationManualCommand`, follows one shape. It reads the backing field into a local named after the property, such as `enumShapeCommand` or `enumAxisCommand`. It compares that local with `value`. Only when they differ does it copy the local into `value2`, overwrite the field, call `RaisePropertyChanged` with the property name, and finally call `(value2 as IDisposable)?.Dispose()`. After the if block comes `GC.KeepAlive(this)`.

The `value2` copy adds nothing. The first local is assigned once and never reassigned before the dispose, so both locals always refer to the same object. The alias only makes the reader stop and confirm that the thing being disposed is really the old command and not the new `value`. The name makes this worse, because `value2` sounds like a second form of the incoming value rather than the outgoing one. The same name is also used as a lambda parameter in a related file's `RegisterCommandDestroyer` calls, which adds to the ambiguity across the codebase.

My fix is to drop `value2` and dispose the local that already holds the old field value. I could instead rename everything to `oldValue`, as I am doing in the sibling view model where the pair `value0`/`value1` collapses into a single `oldValue`. In this file, though, each setter already has a descriptive local that states which command it holds. Reusing that local keeps the edit minimal and keeps the setters uniform with each other. Changing the `!=` comparison to `ReferenceEquals`, as another file does, is outside this cleanup. I leave the comparison as it is.

The edge cases all behave as before. If the stored command is null, the `as IDisposable` plus null-conditional call still skips disposal. If the command does not implement `IDisposable`, it is not disposed, as before. If the same instance is assigned again, the inequality check fails, so nothing is notified or disposed. That is what the existing comments promise: an object is never disposed while it is still stored. Notification still happens before disposal, so a binding reacting to `PropertyChanged` never sees a disposed command. Setting the property to null, which is presumably what a registered destroyer does, still disposes the current command. `GC.KeepAlive(this)` stays where it is, after the block.

The same cleanup applies to the other generated-style view models that share this pattern. In one, the `value0`/`value1` pair becomes `oldValue`. In another, the lambda parameter passed to `RegisterCommandDestroyer` becomes `v` so it no longer reuses the `value2` name. There are probably more setters of this shape elsewhere in the project that still need a look, so that the naming ends up consistent. None of these edits should change the public surface.

A test should pin down the observable contract rather than the variable names. Assigning a new disposable command should raise `PropertyChanged` for that property name and then dispose the previous command, and at the moment of the event the old command should not yet be disposed. Assigning the same instance again should neither raise the event nor dispose it. Assigning null should dispose the current command without throwing. Replacing a non-disposable command, or replacing a null one, should not throw. Running these against a couple of the setters in this class and one in each sibling view model would confirm the refactor is purely cosmetic.